In the T-terminate phase of the GRQ check, a run where the tester sends no GRQ packets makes decoding throw. The catch then drops the T-terminate subtest entirely. It should still be evaluated, using the request already captured in the PTx phase. The code comment should also stop claiming the payload verdict overrides a timing failure.

Right now the code collects consecutive GRQ messages into qIMsgs. If that list is empty, it sets eleprop1 to null. The later call, GetQIdecodedElement on eleprop1.iMsgElements, then throws, and the surrounding catch silently discards the T-terminate subtest, so the report shows nothing for it. My fix is to take the last collected message only when there is one, and otherwise leave eleprop1 as the request found in the PTx phase. I prefer this to adding a separate null branch with its own verdict, because the PTx request is a real GRQ whose payload can still be checked against 0x31. The description update and ValidateConsecutivePacketTiming still run with the empty list and report a count of 0. If eleprop1 was already null from the PTx phase, it still throws, so that path probably needs a look.

The comment saying the 0x31 verdict replaces the timing verdict looks wrong. I believe a FAIL from the 2 to 8 window is kept when a later PASS is recorded, but I should confirm this in UpdateTestResult. Tests should cover two cases: the subtest appears when no GRQ arrives in this phase, and a timing failure combined with a matching payload stays FAIL.